The VAT period facade no longer builds because it still refers to the Garrirel-named VAT period entity and validator, while the practice schema now provides Digita-named ones. It should use the current types and behave exactly as before, so the project compiles again.

Right now the facade keeps the singleton GarrirelVatPeriodEntity.Instance in _vatPeriodEntity. Validate builds a GarrirelVatPeriod from the data set and DataService and returns the result of DataValidation(). The schema types were probably renamed to DigitaVatPeriodEntity and DigitaVatPeriod as part of the same schema update. That update also changes other facades from TableName to _TableName. This file's references are stale and break compilation. The fix is to point the field and the validator at the Digita types. The field name, the Validate signature and its return stay the same. I won't add an alias or shim for the old names, because that would leave two names for one entity.

Other parts of this file still need a look. Wherever _vatPeriodEntity or a table-name constant feeds the _vatPeriodTable lookup, the code may need the _TableName form the other facades now use. A test should show two things. First, the facade constructs and finds its VAT period table with the ColumnChanged dirty hook attached. Second, Validate returns exactly what DigitaVatPeriod.DataValidation reports, for both valid and invalid data sets.